Several local variable names in the wire-definition code are confusing. `Archive` is capitalised like a type. `BbProd` and `profileLLine` read like typos. `_bondVectors` looks like a field but sits next to the real `BondVectors` property. Related command, view and JSON helper code has similar names that say little or mislead. The names should say what each thing holds and follow normal C# local naming, so readers don't mistake locals for members or types. Behaviour must stay exactly the same, with no change to geometry, validation or stored data.

Right now the validation routine loads a `WireDef` archive into a local called `Archive`. It reads the stored id and the "BondVectors" list from it. It checks that the polyline has one fewer bond than points, then compares dot products of neighbouring segment vectors against the stored bond vectors within `epsilon`. The stored side of that comparison is held in `BbProd`. The geometry builder computes the current segment vectors into `_bondVectors` and assigns them to the `BondVectors` property only when they differ, so a notification fires only on a real change. Further on, the raised loop line is called `profileLLine` and gets clipped by two planes normal to the bond.

None of this is a bug. The trouble is readability. `Archive` looks like a type or property. `_bondVectors` uses the field prefix even though it is a local, and it sits right beside the `BondVectors` property it is compared with, so the two are easy to mix up. `BbProd` and the doubled L in `profileLLine` are hard to decode. I'll rename them to `archive`, `currentBondVectors`, `bondProd` and `profileLine`. Each new name says what the value is, and `bondProd` now pairs clearly with `polyProd`.

I'm keeping this to local renames and not restructuring. For example, the dot-product loop could be pulled into a helper, but that would mix a behavioural risk into a cosmetic change. Every condition stays as written: the null checks, the `polyline.Count - 1 != bondVectors.Count` guard, the `>= epsilon` comparison, the `SequenceEqual` check before assigning, and the `return null` when `Intersection.LinePlane` finds no hit. The archive key strings "Id" and "BondVectors" must stay unchanged, or data already saved would stop loading.

The same cleanup covers related callers. The commands that call `GetWireCrvGeometry` currently name its out parameters `sourcePoints`/`sourceVectors`. I'll rename them `footPoints`/`footDirs` to match the foot-support arrays. Other renames: the point-picking result becomes `bondPoints`, `currentLyoData` becomes `currentLayout`, and `assObj` becomes `layerData`. In the JSON export, `finalDict_` becomes `finalDict`. In `DalleMexJsonList`, the field `L` becomes `Items` and `test2` becomes `itemJson`. The options page property `KeepWirePointsOn` becomes `KeepWirePointsOnCheckBox`, so it stops sharing its name with the document-data flag. That property is referenced in several places on the page, and I need to update every use. I still need to check whether anything outside that class refers to the property.

Since behaviour shouldn't change, the compiler catches most mistakes. Beyond that, a test should pin down two things. First, validation accepts an unchanged wire and rejects one whose bond angles changed or whose point count changed. Second, rebuilding with identical geometry does not reassign `BondVectors`. A quick check of the JSON export output would confirm the list and dictionary renames left the serialisation alone.